The footer panel on the Countdown form is named "pblFooter". That looks like a typo of the "pnl" prefix that Panel controls use elsewhere. The misspelling shows up in the field name, in the designer-generated setup code, and in the control's Name property, so it is easy to miss when searching for the footer panel. I would like the footer panel named consistently as a panel, in both code and designer metadata, so it follows the naming convention. The form's layout, appearance and behavior must not change.

Right now the Countdown form declares a private Panel field called pblFooter. The InitializeComponent code creates it and suspends its layout. It sets a WhiteSmoke background, docks it to the bottom at location (0, 277) with size 544 by 70, and adds brdFooterSeparator and lblInfo as children. It also assigns TabIndex 14 and sets the Name string to "pblFooter". The form then adds it to its own Controls after panel1 and lblCounter, and resumes and performs its layout at the end. Nothing about it is wrong at runtime. The only problem is the identifier, where "pbl" is almost certainly a slip for "pnl".

The fix is a pure rename, to pnlFooter. It has to cover every reference in this file: the field declaration, the construction, the SuspendLayout call, the designer comment, each property assignment, the Controls.Add on the form, and the ResumeLayout and PerformLayout calls. The Name property string should change along with the field. The designer matches these, and anything that looks the control up by name would otherwise still see the old spelling. I keep all property values as they are: same color, dock, location, margin, size and tab index. The child controls and the order they are added in also stay the same, so the rendered form does not change.

I could leave the field as it is and only fix the Name string, or the other way round. Either one keeps the mismatch I am trying to remove, so I rename both together. I won't touch the neighbouring oddly named panel1 in this pass. It is a separate naming question, and changing it would widen the work beyond the reported typo.

The field is private, but partial class code elsewhere in the form probably touches it, so I still need to search the project for pblFooter. The form's resource file may also hold entries keyed by the control name. I need to check it for "pblFooter" keys, because a stale key would be silently ignored rather than fail the build. If nothing else refers to it, this file is the only place to change.

Testing is mostly a matter of the build succeeding and the form looking the same. A useful check is to open the Countdown form and confirm the footer still docks at the bottom and holds the separator and the info label. I can also assert that a control named "pnlFooter" exists in the form's Controls collection and that none named "pblFooter" remains. It is also worth reopening the form in the designer, to confirm it loads without serialization complaints about the renamed member.